Several members in the chart control code still have cryptic one- or two-letter names, such as the series accessor, the title hit-test method and a field in the attribute pool. Callers read poorly and are easy to misuse. These members should get descriptive names, with no change in behaviour.

The hit-test code in this file uses `auo.c(series)` to fetch a `SeriesAttributes` while it counts visible series toward a cell. It uses `auo.TitleCollection.a(this, marginsArray)` to hit-test titles. `AttributePool` keeps its `PooledAttribute` array in a field called `auw`. None of these names tells a reader what the member does. The same kind of names show up at other call sites: `pane.b`, the series `ad()`, `LabelArranger.a`, and the overloaded `TitleCollection.a`, which has both a paint form and a hit-test form. I am renaming them to `GetSeries`, `HitTest` and `entries`. Related members elsewhere get `GetGroupSize`, `GetGroupCount`, `AddLabel`, `PaintWithFlags`, `GetBounds` and `FindByDock`.

This is a rename only. Signatures and logic stay the same, including the visible-index loop and the null check on `TitleCollection`. Because `a` is overloaded, each use needs its own new name, so I have to resolve each call site separately instead of doing a blind text replace. Every other reference, including other partial parts of `AttributePool`, probably needs a look too. A build plus the existing hit-test and paint tests should confirm that behaviour is unchanged.